Two problems in the map control. Calling StopAnimation from inside a RefreshAnimationLayer handler does not stop the events: the timer keeps firing and handlers keep getting called. Also, labels given to line and polygon map shapes are never drawn; only point labels appear. Stopping from a handler should end the events, and labelled polygons and lines should show their text inside the shape.

In OnAnimationTimer, FireRefreshAnimationLayerEvent runs first, then m_restartAnimationTimer is set to true without a check, and DrawMap's finally block restarts the timer. A handler that calls StopAnimation clears animation mode, but the unconditional flag that follows undoes that. The smallest fix is to set the flag from m_animationMode after the event fires. This keeps the restart in DrawMap's finally block rather than moving timer control into StopAnimation. I still need to check that StopAnimation clears m_animationMode before it returns. The first test runs a shown form, stops after the third event, pumps messages for 600 ms, and expects exactly 3 calls.

For labels, DrawItems only draws text for point shapes, placed beside the marker. For lines and polygons I add a branch that takes ToGeometry's InteriorPoint and draws the label centred on it. InteriorPoint is used rather than a centroid because a centroid can fall outside a concave polygon. Empty geometry is skipped, and so are empty labels. The second test fills a yellow box, renders it, and expects more than 10 non-yellow pixels inside it.